The first scene's main camera is set up as a default perspective camera, but the field code treats it as orthographic, and its pinch zoom scales the size between 2.0 and 3.7. The field should start with an orthographic camera at a sensible size inside that range, so that zooming and on-screen positions behave as the game expects.

Right now the scene setup just adds a plain Camera to "Main Camera", next to AudioListener, SoundManager and FieldCamera. A default Camera is perspective, so changing orthographicSize during a pinch has no effect on what shows on screen. Tests that read orthographicSize also start from a default value, 5 if the old assertion is right, which is outside the field's 2.0–3.7 range. I want to set orthographic to true and orthographicSize to 3 on the component at creation. Three lies inside the pinch range, so zooming in and out both have room. The other option would be to let FieldCamera switch the camera when the field starts. But the field code already assumes an orthographic camera, so setting it where the camera is built keeps one source of truth. I'll note that in a comment and in the method's summary.

The smaller view has side effects for other code. An NPC or avatar that used to be on screen may now be off it, so TapOn needs to walk toward an off-screen target before tapping. Avatar taps should aim at the body, not the feet. The pinch test should check a starting size of 3, a zoom in to 2.25, and a clamp at 3.7. It should also check that two NPCs appear farther apart or closer together on screen by the matching ratio, which proves the size change really affects the view.